The host's "show" output for an object reports its position, scale, active state, text, colour, collider and audio. It does not report rotation, so a test or a person watching the console cannot tell whether something like the intro's earth is spinning. It also does not report a material's texture offset, so scrolling textures are invisible to it. The vectors come out in the engine's default formatting, which depends on culture and rounds in its own way. I want rotation shown, the texture offset shown when it is non-zero, and every vector printed in one stable, culture-independent form.

Show in GameHost builds one line per object. It adds position and localScale by interpolating Vector3 straight into the string, which uses Vector3's own ToString. That output is fixed-precision and follows the current culture. For a "[show]" line that tests and logs compare, a comma decimal separator or a changed rounding would break things quietly. Rotation is missing altogether. Now that scenery is checked in real scenes, with the earth spinning in the intro, a spin should be visible in this output too.

I'll add two small formatting overloads, one for Vector3 and one for Vector2. Each uses CultureInfo.InvariantCulture with "0.###", so trailing zeros drop and at most three decimals show. Position, eulerAngles and localScale all go through the Vector3 overload. I'm using eulerAngles and not the rotation quaternion because degrees are what a reader can make sense of. For the Renderer branch I'll read material.mainTextureOffset and add it only when x or y is non-zero, so static objects don't get noise in their line. Colour stays as it was, in the colour's own format; changing it would mean rewriting expectations I don't need to touch. I'll also put a summary comment on Show, since its output works as a small contract.

The file needs System.Globalization in scope for CultureInfo, which I still need to check. A test should pin down three things: invariant formatting, such as "(1.5, 0, 2)" style output, under a non-English culture; rotation that follows a transform's turn; and the texture offset appearing only when it is set.